This file brings in HeyRed's mime type map under the alias MimeTypeMap, which only makes the code harder to read and search. Other files are dropping similar confusing or unused using aliases. Refer to the library's own type name directly, with no change in behavior.

Right now the file imports HeyRed.Mime.MimeTypesMap under the alias MimeTypeMap. The only use I know of is the markup download, where MimeTypeMap.GetMimeType(Path.GetExtension(filename)) supplies mimetypeByExtension to _apiGW.GetAsync. The alias differs from the real class name by one letter, so anyone grepping for MimeTypesMap misses this call, and it reads like our own type. The same cleanup is going on elsewhere: Log = Serilog, unused Regex aliases and a WebEngineCoreView alias are being dropped or replaced.

I'll import the HeyRed.Mime namespace and call MimeTypesMap.GetMimeType directly. Importing the whole namespace could clash if another imported namespace, such as TelvoLia.Common or the SDK DTO namespaces, exposes a type with the same name, so I still need to check that it compiles cleanly. Before I remove the alias I also need to confirm nothing else in the file uses MimeTypeMap. The behavior is unchanged, so a build is enough to check it.